Upgrading an existing database whose KASA_TAKSITLER table already holds instalment rows can fail at migration 24, because the new Aktif column is NOT NULL with no default. Existing instalment options should survive the upgrade and stay active, and a test should guard this.

Today migration 24 adds Aktif to KASA_TAKSITLER as a non-nullable boolean with no default. That is fine on an empty table. On a table that already has rows the server may reject it, because there is no value to give those rows. Even where it succeeds, old instalments could end up inactive, which is wrong. I give the column a default of true so existing rows are filled as active. I prefer this to making the column nullable or backfilling in a separate step, because it keeps the schema strict and the migration a single statement. The Exists guard stays as it is.

The test needs to rebuild the pre-24 state. I insert a TBL_KASA_TAKSIT for an existing kasa through a workspace, then drop Aktif with raw SQL and run Migration_024 with Up. It should then assert that the row comes back with Aktif true. That pins both cases: the migration no longer fails on a populated table, and old instalments stay active.